The launcher API project does not build cleanly because the shared source-generated JSON context is declared in more than one place, each with its own options and type list. I want one definition of that context so the project compiles and every API DTO is serialized with one consistent set of options.

Right now the file that holds AnnouncementDto also declares DiscordLauncherConfigDto and a full copy of PlatformApiJsonContext. That copy has the same JsonSourceGenerationOptions and the same JsonSerializable list as the dedicated context file in Launcher.Api. Because the class is partial, the compiler merges the declarations. The options attribute then appears twice, which is probably not allowed, and the source generator sees every type registered twice. I could keep this copy and delete the dedicated one instead, but a context that lists every DTO belongs in its own file, not beside one record. So I drop the copy here and keep the standalone context as the only definition. Other files that reused the PlatformApiJsonContext name get their own context names and namespaces so they no longer collide with it.

DiscordLauncherConfigDto's own comment says it is not registered in the context, so it can't be read through it anyway. I'm removing it, but I still need to search for any references before I do. If the Discord settings turn out to be needed, the record would have to come back and be registered properly.

The using for System.Text.Json.Serialization in this file may become unused; that is harmless. A test should confirm that the project builds. It should also round-trip a List<AnnouncementDto> through PlatformApiJsonContext.Default and check camelCase keys, case-insensitive reads, and that null LinkUrl and LinkLabel are omitted when writing.